The generated serialization code for the script records, such as Script_SetCharacterNickNameLabelColor, compares MetaIoError results against bare integers. Success is checked with `!= 0`, results are initialised with `0`, and the BeginArray remapping in read() uses casts `(MetaIoError)7` and `(MetaIoError)8`. Readers can't tell what these numbers mean without looking up the enum, and the comments only repeat the raw values. The comparisons and the remapping should use the named MetaIoError members instead, so the code reads plainly. Behaviour must not change, including the read/write order and the logged messages.

Today each record class has write, writeFields, read and readFields methods that thread a MetaIoError through every step and return early on anything non-zero. write wraps writeFields in BeginArray/EndArray. writeFields calls base.writeFields and then writes target and then color. readFields calls reset() first, then base.readFields, then reads target and color in that same order, logging a "Failed read" message on failure. read calls BeginArray and, on failure, maps one specific code (7) to another (8) before returning; every other code passes through. All of this is expressed with literal numbers and casts, which is the whole problem: the intent is invisible.

The fix is a readability change with no semantic effect. I spell zero as MetaIoError.OK, 7 as MetaIoError.NotFound and 8 as MetaIoError.StructIsNull. That mapping has to be right: if the enum values don't line up, the "not found becomes struct is null" translation would quietly change meaning. I need to confirm against the MetaIoError definition that OK is 0, NotFound is 7 and StructIsNull is 8 before editing. I could add a shared helper for the BeginArray remap, and the repetition invites one. But the same pattern appears verbatim in many sibling record classes, such as Script_GetTimeOnLevel and Script_SetRandomSeed. Keeping the edit a mechanical substitution across all of them is easier to review and keeps the generated shape uniform. A helper would be a separate refactor.

Edge cases are mostly about not disturbing what is already there. The write order of target then color must stay matched to the read order. The reset() at the start of readFields stays, so a failed target read still leaves color at its reset default. The assignment-in-condition form in writeFields stays as it is. The existing comments describe the remap in raw numbers, and they remain accurate because the underlying values are unchanged. The log strings concatenate the enum, so the text printed for an error is unaffected. Further record classes need the same treatment so the codebase doesn't end up half-converted.

A test should round-trip a record through write and read and get equal fields and an OK result. It should also check that a BeginArray failure with NotFound comes back from read() as StructIsNull, that other errors pass through untouched, and that a failing field read still returns its error code.